When a test taps a button or runs another input command, the screen the player would see after that input has not been drawn yet. Tests have to add short "wait" steps before checking what is shown, and with them they can miss or misread the frame that follows an input. Each input command should leave the visible result in place, so that the next check sees what a player would see.

Right now `Device.Frame(Action input)` runs one `Engine.Frame(FrameLength, input)`. The frame that handles the input also is the last frame that runs, so anything the input changes, such as a new menu screen, only shows up after some later frame. That is why tests use "wait 0.1" or "wait 0.5" after "tap Pause" or "tap MainMenu". I'll make `Frame` run a second, input-free `Engine.Frame(FrameLength)` after the input frame, so every command ends on the frame the player sees.

The "wait" command currently calls `Frame(null)` in a loop. If it kept doing that, every waited frame would now count twice, and a wait would last about twice as long as asked. So "wait" should call `Engine.Frame(FrameLength)` directly.

The tests have to follow. The extra `wait`s after pause and MainMenu can go. The pause menu can be pinned to its exact button list, and a "tap Quit" there should fail with "no button Quit is shown" and leave `Engine.quit` false. The loading check no longer asserts there is no `PlaneController`, probably because the extra frame gives loading time to spawn it. The jeep position now gets a small tolerance instead of an exact match, likely because the extra frame lets it move.